In DownloadMgr, some local variable names say the wrong thing. In the CRC check, `offset` actually holds how many bytes were read. In zip extraction, `msBlockSpaceSize` holds both the buffer size and the count of bytes just read. These names make the read loops harder to follow and easier to break. I want names that match what each variable holds, with no change in behaviour.

The CRC verification reads the downloaded file into a 1 MB buffer. It feeds each chunk to Crc32 through an ArraySegment, and the loop keeps going while a full buffer was read. The count returned by fs.Read is stored in `offset`, which reads as a position in the file, not a length. The unzip loop first uses `msBlockSpaceSize` to size a 2 KB buffer, then reuses the same variable for the result of zipInputStream.Read. That hides that it now means "bytes read this pass". I'm renaming these to `readLen` and `size`. Only the names change, so the loop conditions stay exactly as they are: the CRC loop stops on a short read, and the unzip loop stops when Read returns zero or less.

The same CRC pattern appears in DownloadInstallerMgr and ResourceDownloadMgr. There the count is called `offset` or `downloadedBytes`, so I'm using `readLen` there too, to keep the three consistent. A few other misleading names nearby are worth fixing at the same time, such as ToNetSize's parameter, which takes a byte count. Existing tests should pass unchanged. A useful one would check that a file whose length is an exact multiple of the buffer still gets the correct CRC.